The detail images in the paged data grid ignore the DetailImageWidth property. Their width comes from the panel's ActualWidth minus 120 at the moment a row is selected. Before layout that width can be zero or negative, and it never follows a later resize. Setting DetailImageWidth should control the width of each image.

Today, when a selection builds the detail images, each Image control gets its Width from this.ActualWidth - 120. Its Height comes from DetailImageHeight and Stretch is Fill. So the public DetailImageWidth dependency property is registered but never read. If the panel has not been laid out yet, ActualWidth can be small, and the width ends up zero or negative. The value is also fixed at selection time, so resizing the control later does nothing. I want the width to come from DetailImageWidth, the same way the height already comes from DetailImageHeight.

I could bind the width to ActualWidth so it follows resizes, but that still leaves the property unused and keeps the negative-width risk. Reading DetailImageWidth matches its name and is always either a caller-chosen value or its registered default of 480. I also need to rewrite the getter comment, which says the property is ignored, so it describes the property as the width in pixels of each image. A test should set DetailImageWidth, select a row before layout, and check that each created Image has exactly that Width.